There is no test that stops the new-controller 4 m straight run partway through tracking. Stopping while the drive is still running should end the run cleanly, without a fault, and still save the tracking CSV output. This needs to be covered so a stop mid-run cannot regress silently.

The existing PilotHostJobTests drive jobs through Run and then check the files that were produced. The one case not covered is a stop that arrives while Test() on NewControllerStraight4mTest is still waiting on its drive task. TestStop clears the test's provider at that point, so the waiting code could fault or throw, or the recorder could skip writing its output. I want a test that reproduces that interleaving rather than just reasoning about it.

Run already takes a stopAfterMs argument, so I pass 2000 with the same "0\n" input. That is probably long enough for tracking to have started and short enough that a 4 m run has not finished. The test should pin down two things. First, Run returns true, meaning there was no fault. Second, exactly two new files appear under TrackingExperimentRecorder.DefaultOutputDirectory after the captured start time. I expect two because the recorder probably writes a pair of files per run, but I still need to confirm that count against the recorder itself. If the test fails, the stop path in the test class or the recorder has to be fixed.